Three test classes each carry their own copy of the steps that walk a new prologue campaign through the overturned cart's event and into the first fight's deployment. The copies have drifted apart. Some wait on fixed frame counts and others wait on conditions, the space presses differ, and the checks at the end differ too. A change to the prologue's dungeon would mean fixing the walk in several places. The walk to the cart and on to the fight should be written once and shared, so every suite reaches the same state the same way.

In this test class, StartPrologueFight starts a campaign with the prologue played and runs 100 frames. It clicks the second map tile and waits up to 1500 frames for TextChoice0, then clicks it. It waits for the scripted event to stop running, presses Space four times, clicks the third tile, and waits for GameState.Deployment. CombatEndTests does a similar walk, but with the debug console on, fixed Run calls, six extra space presses before the choice, and an IsCombatActive check at the end. DungeonMapTests walks to the cart alone, also with fixed runs. Three copies means three chances to go out of step with the game.

I'll move the walk into the shared Game helper class in two pieces. One walks to the cart, takes its first choice and reads to the end, because DungeonMapTests stops there to count the found potion. The other starts the campaign and uses the first piece, then enters the fight room and waits for deployment. It takes a debugConsole flag, defaulting to off, because CombatEndTests needs the console. I'll keep the condition-based waits from this file rather than the fixed runs, since they fail loudly when the choice or the state never arrives. I'll raise the opening run to 200 frames, the larger of the two values the suites used now.

Here the private helper goes, and both tests call Game.StartPrologueFight(). Their assertions stay as they are, including B1's IsCombatActive check after deployment. A test should pin down that the shared walk still reaches Deployment in all three suites. It should also check that DungeonMapTests still sees exactly one more potion after the cart, since that suite now relies on the condition waits rather than the six space presses.